Building the Torritix.Clarity controls produces compiler warnings about unused exception variables in empty catch blocks. There are also a few needless temporaries. Clean these up so the build output is quieter and the code reads more directly. Runtime behaviour must not change.

In this control, two catch blocks declare `catch (Exception ex)` but never use `ex`, because the bodies are empty. The compiler flags each one as an unused variable. The window hook copies `msg` into a local `WM wmMsg` only to switch on it. The monitor lookup copies the `MONITOR_DEFAULTTONEAREST` constant into a `uint flags` local before calling `WinAPI.MonitorFromWindow`. Each of these is noise with no effect. I drop the variable names from the catches, switch directly on `(WM)msg`, and pass the constant straight to `MonitorFromWindow`.

This is a behaviour-neutral tidy-up. I keep the swallowing catches exactly as they are rather than adding logging, because changing error handling is a separate decision. The same pattern needs fixing in the sibling files: another empty catch, a temporary `AutomationPeer`, a redundant `? true : false` in a converter, and a temp string in the password binding helper. No new tests are needed. Existing tests should keep passing, and a warning-free build is the check.